Several local variables in the game-networking and UI code have names that say something different from what they hold, which makes the logic hard to read and easy to get wrong. In the networking code, a `GameInstance` built from a server response is stored in a variable called `gameObject`, which looks like a Unity GameObject. The names should match what the values actually are, and behaviour must not change.

In the two response handlers, the code reads `GameKey` from the parsed dictionary. It calls `CoreFirebaseObject.CreateRootObject<GameInstance>` at the path from `GameInstance.GetPathFromGameKey`, fills it with `UpdateLocalData` as a complete update, and passes it to `onSuccess`. Because the local is named `gameObject`, it reads like a Unity GameObject. In a MonoBehaviour-adjacent codebase that name can also clash in meaning with the inherited `gameObject` property. Renaming it to `gameInstance` in both handlers says what the value is. It is a purely local rename: the value, the calls and the callback argument all stay the same.

The same kind of cleanup applies in the related UI classes. In OpenDeck, `turnOnEllenBanner` actually controls the toggle button, not the banner, so it becomes `showEllenToggle`. `displayWarning` there holds whether Ellen is currently on, so it becomes `isEllenOn`, and the stale `AskEllenForNextRound` mention in the comment should be corrected to `AskNorsavanOnForNextRound`. In NewGameInviteSet, `HasCollectedEndGameCoin` is true when coins are *not* collected, so it becomes `HasUncollectedEndGameCoins`. That one is a private field, so I need to make sure every reference in the class is updated. I considered inverting the logic instead of renaming. I rejected that because it risks changing behaviour. No new test is needed beyond confirming that the project compiles and the existing game create and join flows still work.